In the settings dialog, the user picks both a COM port and a language, but only the port is kept in the stored configuration. The chosen language should be kept too, so it is remembered and used after the dialog closes. The doc comment on DocumentOpen should also describe the parameter-file header format more exactly.

When the settings dialog returns OK, the handler stores form.SelectedIndex(0)+1 into Configurations.LocalCOM and updates the COM status-bar text when offline. It then compares form.SelectedText(1) against DriveDoc.language to decide whether an open, non-empty document is affected. The selected language is never written to Configurations, so it is probably lost the next time configuration is read or saved. I'll assign form.SelectedText(1) to Configurations.Language right after LocalCOM. Taking the text, not the index, matches the existing comparison with DriveDoc.language. I still need to check that Configurations has a Language member and that it is persisted wherever LocalCOM is.

Separately, the DocumentOpen summary says the header is "OWP type a.b.c#". I'll rewrite it as "OWP typea.b.c#" with no space before the version, and add the example "OWP 3GV2.2.0#" that Write_ParaSet_File writes. A test should confirm that after OK, Configurations.Language equals the selected text, including when the language is unchanged.